SWFFile currently does nothing. Its constructor, load, Unload, the render bracketing calls, the character and symbol queries and Dispose all return without touching the native engine. Creating one for a movie yields an object with no native handle, no frame time taken from the movie and no exported symbol names, and disposing it releases nothing. The loader needs a working SWFFile: one that loads the named movie, reports its frame time and symbols, forwards rendering and queries to the native side, and frees its native resources exactly once. It also needs a way to open a movie supplied as a byte stream rather than a path.

Every member of SWFFile has an empty body. The INativeReference.Self getter is an auto-getter that never sees the self field. InitSelf ignores its arguments. The Disposing event's add and remove drop the handler. Dispose, Dispose2 and CloseHandle never reach SWFFile_Destruct. The public wrappers (load, Unload, getSymbols, BeginRender and the rest) are empty as well, although matching native entry points such as SWFFile_load and SWFFile_BeginRender already exist to call. The loader now creates files with new SWFFile(fileName), so an inert constructor means every movie it registers is empty.

My plan is to wire each wrapper straight to its native counterpart, passing self. The Self getter returns the field, and InitSelf stores the handle and the autoDestroy flag. ConstructNative calls InitSelf with the result of SWFFile_Construct. The constructor then runs ConstructNative, subscribes its own SWFFile_Disposing (which calls Unload) to the Disposing event, records the file name, and sets frameTime to the default before calling load. Subscribing to the event, rather than calling Unload directly in Dispose2, keeps to the existing pattern: Dispose2 raises disposingHandler, clears it, and then closes the handle. That ordering means the movie is unloaded while the native handle is still valid.

Disposal must be idempotent. Dispose acts only when the object is not yet disposed and autoDestroy is set, and it suppresses finalization in that case. CloseHandle acts only when self is non-zero: it sets disposed, destroys the native object and zeroes self, so a second Dispose or a later CloseHandle does nothing. A file created without autoDestroy is never destroyed through Dispose, which matches the flag's meaning.

load marshals the name to an ANSI HGlobal string and frees it in a finally block, then reads back the movie's data. An fps above zero gives a frame time of one second divided by fps; any other value falls back to DefaultFrameTime. The definitions and symbolMapping dictionaries are recreated on each load, and a symbol count of zero or less returns with them empty. Otherwise I pin an int array for getSymbols and fetch each name through a 256-capacity StringBuilder, clearing it between calls. BeginRender takes the address of its by-value AxisBox2 parameter, which stays valid for the duration of the native call.

For byte input the native loader only accepts names, so the static method that opens a stream copies it into a temporary file and constructs from that path. Its context argument goes unused for now. Elsewhere, the loader reads swfFile.filename for unregistering, so that field must be reachable from there; I still need to confirm its accessibility.

A test should load a known movie and check that FrameTime equals one over its fps and that symbolMapping holds its exported names. A movie reporting no fps should get the default frame time. Disposing twice should reach SWFFile_Destruct once, leave Self at zero, and run Unload before destruction. A handler removed from Disposing should not run.